Serializing a spatial dataset object (zbiór danych przestrzennych) writes the wrong root element: the output is tagged BT_ReferencjaDoObiektu instead of BT_ZbiorDanychPrzestrzennych. Also, a nilReason attribute on the metadane element is silently lost when reading. Round-tripping a GML document should keep the correct element name and keep metadane's nilReason.

In ToXml, the root element is created as bt:BT_ReferencjaDoObiektu. The comment even notes that the output differs from the class name, which looks like a copy from the reference class rather than intended behaviour. So any document written from this class has a wrong root that consumers and schema validation will not match. I'll create it as BT_ZbiorDanychPrzestrzennych in the same namespace. I'll keep the note that obiekt is not written, and keep the behaviour that a null identifier throws, since that is tied to CheckConstraints error 10141.

On the reading side, the "metadane" case only keeps the last child element. It ignores a nilReason on the element itself, even though other properties in the library probably read it through GetNilReasonAttributeFromXml. I'll store it in metadane_nilReason when the attribute is present. That field probably needs declaring, and ToXml should probably write it back out, which still needs checking. Tests should confirm that the serialized root's LocalName is BT_ZbiorDanychPrzestrzennych, and that a metadane element with nilReason and no children ends up with the reason stored after parsing.